Several chart drawing tools each build their drawing pen by hand from the same three settings: colour, width (at least 1) and dash style. The same few lines sit in the generic line tool, the horizontal marker, the Fibonacci time-zone tool and a ray-style tool in this file. Any change to how a tool's pen looks has to be made in every copy, and the copies can drift apart. All tools should get their pen from one shared place so that they stay consistent. The spiral's drawing code also needs tidying.

In this file one of the ray-style tool classes has a protected `NewPen` that makes a pen from `color2`, `Math.Max(1, width)` and `ChartUtil.GetDashStyle(style)`. The spiral's `Paint` also calls `NewPen()`. Meanwhile the base `Paint` in ChartElements, the horizontal marker in MarkerPresets and the Fibonacci time-zone tool each write out the same pen setup inline. The logic is identical everywhere, so it belongs on the base tool class, where every subclass can reach it. I'm not keeping it on this one subclass and copying it into others, because that just moves the duplication around.

So I'll put a protected `NewPen` on the base class, next to the virtual `Paint`, and have that `Paint` use it. I'll delete the copy here. Any class in this file that called it should then resolve to the inherited one, but I still need to confirm that the tools calling it actually derive from that base. The marker and Fibonacci tools switch to `NewPen()`. The Fibonacci file then stops using anything from `System` directly (its `Math.Max` was inside the pen setup), so its `using System;` can go. Each call site keeps its `using` block, so the pen is still disposed the same way.

While I'm in the spiral, its `r < 1` bail-out comes after the loop that measures the distance to the farthest window corner. That work is wasted when the first two points nearly coincide, so the check should move up to just after `r` is computed. I'll also fix the over-indented `DrawLines` line. A test should check that every tool's pen still has the configured colour and dash style and a width of at least 1 when `width` is 0. It should also check that a spiral whose first two points are under a pixel apart draws nothing.